Products whose price is set by colour do not get their colour's price. The price lookups, with and without an explicit price table, and the cost lookup for colour-costed products fail or return the wrong value. Items with colour-based pricing or cost should take the value stored for their colour, with no error recorded on the manager.

When `VariaCor` is set, the price queries select `c.cotacao`. The colour join used in the filters is aliased `cp`, so the selected column points at the wrong alias. That is probably the cause of the query error or the wrong value. `GetCustoProd` has the same alias problem under `VariaCustoCor`. It also adds its colour filters on `p.p500_codigo` and `cp.p500_codigo` only when `VariaCor` is set. So an item that varies cost by colour but not price never restricts to its colour. I'll point the select at `cp.cotacao` in all three places and gate the cost query's colour filter on `VariaCustoCor`. That keeps the existing query shape instead of reworking the joins.

The test needs a colour-indexed group (`P503_IndPorCor` = 1), entries in the "01" and "CU" price tables, and a `p500_placaCor` row for colour 20. I also set `valPerCurrency`. It should check that `GetPrecoProd()` and `GetPrecoProd("01")` both give 150. Then, with `VariaCor` off and `VariaCustoCor` on, `GetCustoProd` should give 120. Finally, `manager.resultado` should be empty, so a silently failing query can't pass.